Inbound frames are always routed to whichever exchange the manager allocated or restarted most recently, and the exchange id the frame itself carries is ignored. Unsecured frames that belong to an earlier or different exchange therefore land on the wrong one. Unsecured frames should reach the exchange named in their payload.

Right now the receive path sets exchangeId from this._exchangeId, the manager's most recently allocated or restarted id, and never looks at the frame. That works for one live exchange. An unsecured frame answering an older exchange, or arriving after a restart, still goes to the newest one. For unsecured traffic the payload header is plaintext, so the correct id is there to read. For secured frames the payload is still encrypted at this point, so the current fallback has to stay for them.

I'll parse the frame with MessageFrame and treat a SessionId of zero as unsecured. In that case I decode the payload from FullPayloadBytes and take ExchangeId from it. Anything else keeps this._exchangeId. Parsing happens after NotePeerActivity, so repeats still count as peer activity. I still need to check how MessageFrame behaves on a short or malformed buffer, since parsing is new on this path. A test should pin down three things. An unsecured frame carrying an id other than the latest one is routed to its own exchange. A secured frame still goes to the latest id. The retransmit and counter handling that follows still sees the right exchange.